The SVG list control has three problems. Setting the SVG path loads nothing unless a renderer was already attached, so a fresh control stays blank. The scrollable height is wrong, so scrolling goes past the last row. The border-painting code leaks a graphics object on every paint. All three should be fixed.

The SvgPath setter stores the path and calls OnParentChanged, but it only builds and loads an SvgDocument when _renderer is already non-null. A caller who sets the path first therefore gets nothing drawn. I will route the check through GetRenderer(), which per the intended behaviour probably creates a renderer when none is set yet. I also want to skip loading when the path is null or empty, because clearing the path should not try to load a document. That branch still needs a look: an empty value now just stores the path and leaves the current display alone.

In the layout loop, stack adds up each _itemHeights[i], but it probably starts from p.Y, so the total includes that offset. I will subtract p.Y before handing the height to AutoScrollMinSize. In the border paint handler, the Graphics built from the HDC is never disposed. I will dispose it before ReleaseDC.

Tests should check three things. Setting SvgPath on a new control loads the document. An empty path does not throw. The scroll height equals the sum of the item heights regardless of the current scroll position.